The protected field that holds the drive's "Drive_IsStandardMode" attribute is named just `f`, so the class and anything deriving from it can't tell what it holds. Give it a descriptive name so the code reads clearly and is easier to maintain.

Right now the class declares a protected IAttribute named `f`. During initialization it is set to the "Drive_IsStandardMode" attribute, which it reaches through a long chain on systemDeviceBrick.ParametersManager: the "Topology" model, then the "System_Current" configuration, the "Drive_Current" subconfiguration, and the "Drive_Identification" parameter. Nothing in the name says that, so I'll rename the field to isStandardModeAttribute. That keeps the type, the access level and the lookup chain as they are and only makes the purpose readable.

Because the field is protected, derived classes in other files may read `f`, and the rename breaks them. I still need to search the project for every use, including subclasses, and update each one. That matters more than the two places in this file. The lookup itself stays the same, so there is no new behaviour to test. A build that compiles across the project is enough to confirm nothing still points at the old name.